Four handlers in this catalogue-mapping form turn the selected index of the directory-type radio group into a catalogue type code: 101 for drugs, 201 for treatment, 301 for materials. Each one holds that index in a local called `upopt`. The name is unclear and says nothing about what it stores. A comment above the first handler explains the mapping, but readers of the other three get no hint. The local should be named for what it holds, and the name should be the same in all four places. Behaviour must not change.

Right now each of the four handlers computes `rbgDirecType_C.SelectedIndex + 1` and stores it in `upopt`. It then compares that value to 1, 2 and 3 to set `typeCode` to "101", "201" or "301". Any other value leaves `typeCode` untouched. The name `upopt` gives no clue that it holds the chosen HIS directory type, so anyone reading one of the later handlers has to scroll back up or work out the mapping again. The code works. Only its readability is the problem.

I will rename the local to `hisType` in every handler where it appears. That name matches the domain language the form already uses, such as `HisCode` and `dgvHISDirectory`. I considered folding the repeated if/else chain into one shared helper, since it is copied four times and the duplication invites that. But doing so changes structure, not just naming, and I want this pass to carry no risk of changing behaviour. A companion cleanup in another form takes the same approach. It only renames `mpsql` and `mpargs` to `sqlParam` and `queryInput` around the "09010062" query and keeps the calls the same. Pulling out a helper can be its own later change.

The rename has to be complete and consistent in each method. That means the declaration plus all three comparisons in all four handlers. A leftover `upopt` reference would not compile, so the compiler will catch any I miss. I should also confirm that no other local or field called `hisType` already exists in those method scopes, so the new name does not shadow or clash with anything. The arithmetic stays the same, and so do the comparison values and the assignments to `typeCode`. That includes the case where the radio group has no selection: the index plus one matches none of the branches and `typeCode` keeps its previous value.

A test should pin down that for each handler, selected indices 0, 1 and 2 still produce "101", "201" and "301". It should also check that an out-of-range index still leaves `typeCode` as it was.